In single-player, losing a mission and pressing Restart on the lose panel does not replay that mission. The lost mission is ended along with the round, so the reloaded level no longer has it as the current mission. After a loss, Restart should replay the same mission, while a win should still end the mission as it does now.

When a single-player round ends, RoomSingleplayerMenu adds the cash and xp to the profile and then calls missions.EndMission(win) whether the player won or lost. It then saves and shows the end panel through GameEndSP. The problem is that on a loss the mission has already been ended by the time the player presses RestartButton on endSpPanelLose. The reloaded level probably starts with no current mission, or a different one, instead of the mission that was lost. The fix is to call EndMission(true) only when the player wins. On a loss the mission stays current, and I'll leave a comment saying this is what makes Restart work.

The existing menu test hides this bug, because it calls GameEndSP(false, …) directly and only checks that CurrentMission is not null. I'll change it to load Mission.SURVIVE, join, and get the player really killed by a zombie, so the loss goes through the real round-end path. The kill count should then read 0. After Restart, the test should check that GetCurrentMissionType() is still SURVIVE, and that joining again gives the player a shooter.